The merged-siege handling code does not build. Several calls to the siege helpers pass named arguments whose names don't match any parameter of the method they call. Affected helpers include the shadow-decision logger, the builder for current merged-siege state facts, the planner logger, the pre-assault join-window clear, and leaving the client waiting state. The mistakes span this file and its sibling partial files. I want every call site to compile against the real signatures and keep the argument values it passes today, so siege sync behaves as intended and the log lines stay readable.

In the takeover-ack path, the client merged-siege state handler, the aftermath handler and the client-leave packet handler, calls use labels that are not real parameter names. LogShadowDecision gets hostObserved: and executed:. BuildCurrentMergedSiegeStateFacts gets mainSideSallyOut:. LogSiegePlan gets executed:. ClearClientPreAssaultSiegeJoinWindow gets suppressNativeSiegeMenu:. LeaveClientMergedSiegeWaitingState gets interrupted:. C# rejects a named argument that matches no parameter, so none of these calls compile. The sibling files have the same problem with their own invented labels: sendLeave:, includeParticipants:, authorityUsed:, attackerPartyPresent:, ranged: and others.

The cause is that the labels were written from a guess at what each flag means, not from the declarations. That is clear because the same parameter gets different labels at different sites. The fifth argument of LogShadowDecision is hostObserved here, authorityUsed in one sibling file and isSender in another. So I take the declarations as the source of truth. Before relying on them, I still need to read each signature and confirm the names I'm switching to: isHostState, normalLog, outcomeApplied, currentBattleIdOverride, verboseWhenNoAction, sendClose and notifyHost. The other option the code suggests is renaming the parameters to match the callers. That fails because the callers don't agree with each other, so there is nothing consistent to rename to. Dropping the names and passing bare booleans would compile, but it would give up the readability the labels were meant to provide.

The rule I follow is to change only the label and never the value or position. In the first LogShadowDecision call, isHostState: true sits in the fifth slot and is followed by the positional "takeover-ack". C# 7.2 and later allow that only when the named argument is in its correct position. I must check that isHostState really is the fifth parameter and that the project's language version permits this form. In the client-leave path, BuildCurrentMergedSiegeStateFacts is called with three arguments, and elsewhere it takes a trailing 0U. That probably means currentBattleIdOverride has a default, and I should confirm it.

The riskiest edge is a relabel that silently binds a value to a different parameter's meaning. LeaveClientMergedSiegeWaitingState is now called with notifyHost: false for host-cancelled, host-resolved and host-aftermath. That reads correctly, because the host started those exits and the client should not send a leave back. The menu-leave path in the sibling file passes notifyHost: true. ClearClientPreAssaultSiegeJoinWindow keeps true on its active and declined branches, now labelled sendClose. I should check in its body that sending a close in those cases is what actually happened before, and not just accept what the new label suggests. LogSiegePlan's flag becomes verboseWhenNoAction: true, which only affects logging.

Other files need the same treatment. The sibling partial files have their own mismatched labels on BuildCurrentMergedSiegeStateFacts, LogShadowDecision, the shadow-log helper's decision/reason/caller labels, AddDeployedSiegeEngines and LeaveClientMergedSiegeWaitingState, and all of them must be fixed together for the build to pass. One sibling also changes its MergedSiegeMode checks from None to Attacker. That is a behavioural change and belongs to that file's own review, not to this rename pass.

Building the project is the main test, because it proves every label now matches a parameter. Beyond that, a test should pin down that a host Cancelled or Resolved state leaves the client waiting state without sending a leave to the host, while the client's menu leave does send one. Another test should confirm that an Active or Declined state clears the pre-assault join window with the same close behaviour as before. Log assertions could also check that the shadow-decision and planner lines still come out at the same verbosity.